The add-on diagnostics code has accumulated misspelled and vague identifiers that make it harder to read and search. The public helper for the Distribution Units registry key is spelled "Distrubution", and the add-on check for running without user permission is spelled "Permision". Private fields, such as the registered-as-add-on flag and the suspected add-ons list, and several locals also have typos or meaningless names. I want these names corrected and made descriptive across the library, with callers updated. Registry reading and the XML reports must behave exactly as before.

In the add-on enumeration code, each routine for extensions, BHOs, toolbars and explorer bars builds a list of registry keys. Each list gets the HKLM subkey first and the HKCU subkey second. It then walks both and skips any that are null. These lists are named gkExtensions, gkBho, gkToolbars and gkBars. The "gk" prefix tells a reader nothing, so I am renaming them to say what they hold: extensionKeys, bhoKeys, toolbarKeys and explorerBarKeys. When the XML log is built, the add-on's registry dump and file information are imported into m_xmlDoc as importedChild1 and importedChild2. Naming those after their content, importedRegistryDump and importedFileInformation, makes the order of the two AppendChild calls obvious.

The misspelled public helper is the part that crosses files. RegistryUtils declares GetDistrubutionUnitsRegKeyName. This file calls it twice: once when enumerating downloaded ActiveX controls from HKLM, and once when building the per-CLSID DistributionUnits subkey path. I am correcting the declaration and both call sites together, or the build breaks. I could keep the old spelling as an obsolete forwarder. The method looks internal to this library, so a clean rename seems better than carrying a typo forever. I still need to search the whole solution for any other caller before I drop the old name.

The same reasoning covers the add-on details class. AddOnRunsWithoutPermision is public, and its call site in the usage-population code must change in step. The backing field m_fRegisterdAsAddOn is private, and its getter, setter and reset in the initializer all need the new spelling. In the suspected add-on report, m_SuspectedaddOns becomes m_SuspectedAddOns in four places: the declaration, the constructor, the null-report check and the foreach. In the process-event writer, the local proccesEvent is used on every SetAttribute and AddNodeAndTextToXml call. Each of those uses must be renamed, or one stray use will fail to compile. The tool-section importer's element2 becomes importedSection, to match the naming here.

This is all renaming, so the main thing to guard is that nothing observable shifts. None of the renamed identifiers feeds into output text. The XML element and attribute names are string literals, such as "SuspectedAddOn", "ProcessName" and "PID". The process element name comes from detail.Operation, not from the variable name. The HKLM-then-HKCU order and the null checks in each loop stay exactly as they are. The duplicate behaviour noted in the extensions comment also stays: an add-on registered in both hives still shows up twice. I am not touching logic while renaming, so any behaviour question stays separate.

Other files also change, and I have described them above. I am relying on the compiler to find every missed reference. Reflection or string-based lookups of these names would slip past it, so I should grep for the old spellings as text. That matters most for the two public methods, since something outside the project could call them.

For verification, a build of the whole solution is the first check. Beyond that, a test should show that the XML logs are unchanged. That means the same add-on entries, with the registry dump and file information appended in the same order. The suspected add-ons report should still return null when there are no suspects and no log text. An add-on found on the HKLM PreApproved list should still get the RunsWithoutPermission usage. Running the add-on enumeration against a fixed registry state before and after, and comparing the output, would confirm this.